When I add or edit an airport and leave a field blank, the record is saved with an empty string. The rows the base ships with have no value there instead. User-added records should store blank fields the same way, so they display and behave like the original ones.

The add/edit click handler walks PolyaAddEdit and collects every form control's Text into the parameter list for the INSERT into base. A blank field therefore becomes "" rather than NULL. Shipped rows hold nothing in those columns, so code that reads the fields probably treats the two cases differently. I want to convert at the one point where values are gathered: an empty Text becomes DBNull.Value, and anything else is passed through as an object. I don't want to patch each reader to accept both forms, because that leaves the data inconsistent and every new reader would have to remember it. Non-empty text, including whitespace, stays as typed. The same list probably feeds the edit path too, and that still needs a look.

The existing VKO test fills the form and then checks column 7. I'll extend it to also read WinMain0TextRunL20.Text. The second runway length is left blank for that record, so the label should read just " м.", the same as a shipped row with no second runway.